In the PowerPoint summary-zoom check, the variable holding the slides matched by the spec's "before" slide ID is called `setup`. The name says nothing about what it holds. That makes the insertion-position condition hard to read and review. The name should describe the "before" slide lookup. Grading behaviour must not change, so this is a readability cleanup only. Other checks are getting the same naming treatment.

In the summary-zoom branch, the code reads the expected slide IDs from the project's original presentation and the actual slide IDs from the graded one. It then calls `ctx.Slides` with a `slideId` taken from the spec's "before" value and stores the result as `setup`. The pass condition needs several things to hold. `setup` must have exactly one entry. `summary.Index+1` must equal that entry's `SlideIndex`. The original IDs must be a subset of the current ones. The summary's hosting slide must not be one of the originals. The comment next to the condition talks about the "before" slide, but the variable is called `setup`, so the reader has to translate in their head. I'll rename it to `beforeSlides`. The plural fits because it is a collection, and the code checks its `Count` before indexing it.

The plan is a pure rename of `setup` at each place it is used. The `ctx.Slides` call, the count and index arithmetic, and the Japanese failure message all stay exactly as they are. `setup` is local to this branch, so nothing outside the branch refers to it. Even so, I'll rebuild and search the file to confirm it isn't used elsewhere. I'm leaving `d`, `summary`, `host` and `p` alone to keep this change narrow. The renames in the Word checks and the `Tx`-to-`SortAttributes` rename follow the same idea. No new test is needed for this one. The existing summary-zoom grading cases should give the same results as before: the summary placed right before the target passes, and one that reuses an original slide fails.